The unit list inside a contract (PaymanKariFloorIndex) asks "are you sure you want to delete this house?" when a unit is removed. Elsewhere these records are units, so the prompt and its title should say "unit" to match. Related screens also lose links: the person form does not save or restore the unit chosen for a person, and the item form does not save or restore the chosen person. Both links should persist, and the unit list should keep working as before: adding, editing and deleting units, and refreshing its parent afterwards.

Today refreshItemsGrid builds a query on PaymanKariFloorModel filtered by peyman_kari_id equal to formData.id, newest id first. It puts the result in itemsGrid.ItemsSource and then calls callbackClose if it is set, so the parent can refresh its unit info. The delete handler asks for confirmation with a "house" wording, gets the row through an `as` cast on the button's DataContext, deletes it and refreshes. Edit opens PaymanKariFloorForm on the same model instance. New creates a model, sets peyman_kari_id from formData and opens the form. Both open it with Dialog.Show(form, "").

The visible fault is the wording. The delete prompt and its title say "house" (منزل) while the records are units. I am changing both strings to "unit" (واحد). The real work is in the sibling forms. The person form needs to preselect input_floor from peyman_kari_floor_id and write the selected value back before saving, storing 0 when nothing is picked. The item form needs the same for input_pepole and peyman_kari_pepole_id. Any other place that lists or filters on these columns probably needs a look too.

While editing this file I am tidying it. I am bringing in System.Windows.Controls so Button can be written plainly. That namespace sits next to HandyControl.Controls and System.Windows, so I am adding aliases for Dialog and MessageBox to keep those two names resolving to HandyControl. That lets me drop the fully qualified HandyControl.Controls.MessageBox. I am also stating the base type, Border, on the partial class. That has to match the root element of the XAML, or the build fails on conflicting base types, so it needs checking. I am inlining the query into the ItemsSource assignment. The filter and ordering stay identical.

I am replacing the `as` casts with direct casts. With `as`, a wrong DataContext gives a null, and then the next dereference throws a NullReferenceException far from the cause. A direct cast fails right at the cast with an InvalidCastException, which names the actual problem. In this grid the DataContext should always be a PaymanKariFloorModel, so behaviour for real rows stays the same. I am also calling Dialog.Show(form) without the empty token. I still need to confirm that the token parameter defaults to an empty string in the HandyControl version in use. If it does, the dialog opens in the same host as before.

Edge cases: when the user answers No, nothing is deleted and the grid is not refreshed. That check must stay the first statement in the handler. The first refresh runs in the constructor before callbackClose is assigned, which is why the null check stays. A new unit has to carry peyman_kari_id before the form opens. Without it the saved row fails the filter and never shows in this list, and "Save and new" copies that id forward. The edit path shares the grid's instance, so typed changes show in the row even before saving. The refresh on close then shows what was actually stored.

A test should cover four things. Declining the prompt leaves the row in place, and accepting removes it and triggers one refresh and the parent callback. A unit created from this view appears in the list with the contract's id. The prompt text reads "unit". For the sibling forms, a person saved with a unit reopens with that unit selected, and a person saved with none stores 0. The same holds for an item's chosen person.